In endless mode, a boss wave seems to put only the boss on the field, with none of the ordinary monsters that other waves bring. A boss wave should still send regular monsters in beside the boss, so endless play keeps its pressure. This needs a regression test.

The wave spawning for endless mode needs a look: on a boss wave it probably spawns only the boss and skips the usual monsters. The fix belongs in that spawning code. Here, in UpgradeTests, I want a test that reaches such a wave quickly. The fastest route is to edit the save between starts. I mark the game as won with IsWinGame, jump EndlessWaveIndex to 59, and go through UI_LevelUp with btn_ChangeModel and btn_Continue. After waiting, I show the scene and assert that both a "Boss Queen" beast and a "Zombie" beast are present.

The save-editing helper, SetSaved, lives today as a private static in PhoneTests. I move it onto Game as an instance method rather than copying it, so both test classes share one version, and I update PhoneTests' callers to call it on the game. The helper writes a string value for every field except DailyCrystalGetCount, so EndlessWaveIndex and IsWinGame go into the save as strings. I should check that the game reads them back correctly in that form.